Responses sent with Content-Encoding "deflate" are not decoded properly. A lowercase "deflate" header is not recognised at all, so the compressed body passes through raw. When the uppercase form is recognised, the body is read as gzip and fails. Deflate-encoded responses should be recognised in any case and decompressed correctly.

After storing cookies and checking for termination, the code reads the content encoding. It sets `deflated` only when the value equals "DEFLATE" exactly. The nearby comment says this match is case-sensitive while the "br" match is not. Servers almost always send lowercase "deflate", so that check probably never fires and the body goes on still compressed. When it does fire, and `IsVersionOlder14()` is false, the stream is wrapped in a `GZIPInputStream`. That expects a gzip header, but HTTP deflate is zlib-framed data, so decoding fails.

I'm making two small changes. The comparison becomes `EqualsIgnoreCase`, matching how "br" is treated, and the comment is updated to say both matches ignore case. The wrapper becomes `InflaterInputStream`, which reads zlib-wrapped deflate. Some servers send raw deflate without the zlib header, and I'm not handling that here. Tests should cover lowercase and uppercase "deflate" headers with zlib-compressed bodies and check that the decoded content comes out intact.